On the build page, objects added to the main canvas are not placed at the positions stored for them, so they end up out of place on the page. Each element should sit at its object's stored position. The zoom stays with the canvas itself and is not applied a second time to each object.

The build page adds or re-adds a single object to the main canvas. It first takes the element out of the main canvas and out of any parent canvas, because WPF refuses an element that already has a logical parent. The add path probably calls something to place the element, and there is no helper that takes a StarObj and a FrameworkElement and sets its canvas coordinates. That leaves elements at the canvas origin. Other files in the project are being filled in at the same time, so this looks like one of several missing pieces.

The stored position already comes from ObjectStyles.GetMargin, which takes the page, the object, its PresObj and a scale factor. I pass the active page (rtStarMainPage.ActPage cast to StarPage) and a scale of 1, because the canvas carries the zoom. Scaling here as well would apply the zoom twice. I use Canvas.SetLeft and Canvas.SetTop rather than the element's Margin, so existing margins stay untouched. The cast can yield null if ActPage is not a StarPage, and whether GetMargin tolerates that still needs a look. A test should pin down that an added object's Canvas.Left and Canvas.Top equal GetMargin's Left and Top at scale 1, and that these values do not change when the zoom changes.